When the interactive twiddle setting is on, the portfolio price reply (MS_LTP_PFOLIO_RESP) still has its response header in network byte order after Twiddle, so values like MsgCode come back wrong. Every numeric field, the header included, should end up in host order, as it does for other replies.

Right now MS_LTP_PFOLIO_RESP.Twiddle returns early when twiddling is off. Otherwise it swaps NoofRecs and then all 20 price slots, but it never touches IntRespHeader, and its doc comment says the header is left as it is. Code that reads IntRespHeader.MsgCode after twiddling therefore sees byte-swapped values. The class correction reply already calls IntRespHeader.Twiddle() inside its own Twiddle, so the fix is to do the same here rather than write a separate swap for each header field. I still need to check whether any caller swaps the header itself, because it would be swapped twice after this.

In the same pass I'm making the class correction reply also convert InternalRefId and ExchTradeNo. The double goes through its Int64 bits. The text fields stay as they arrive. Both summaries get updated to match. A test should build each reply in network order with twiddling on, call Twiddle, and check that the header MsgCode (-6612), NoofRecs, InternalRefId and ExchTradeNo all read back correctly. It should restore the old setting afterwards.